The ChartMath helper on the client's global data exposes members with short names like ss, rw, sy, sj, re, auv and auu. These names make call sites hard to read and review. They should carry descriptive names, and every caller across the visualisation code should keep working.

In this file, the element event handler saves the current ChartMath state by calling ss with mhClient.fep(...) and keeps the result in savedData. After it sets the button flag and restores the styles, it calls ss again with savedData. The name ss gives no clue to what the call does or why it is used twice. The fix is a straight rename of the ChartMath member to CloneSummary. Its arguments, return value and call order stay the same. I am not wrapping it or adding an alias, because a clean rename keeps one name in use. The old name no longer exists after the rename, so every caller has to change with it, or the build breaks. The same goes for the sibling renames in other files: rw becomes GetDrawContext, sy becomes ResolveVisuHandle, sj becomes DrawTable, re becomes GetRegionOffset, and auv and auu become ForwardIndex and ForwardCount. One comment elsewhere still says ss, and it probably needs updating.

Since nothing should behave differently, the main thing to prove is that the project compiles with no leftover references to the old names. A test should pin the save-and-restore pattern here. After the event is processed, the state CloneSummary restores should match what it returned when it was saved.